Several economy shop behaviours are fragile. Asking an increasing-price offer for a step beyond its price list crashes with an index error instead of reporting that there is no price. An offer priced only in a non-standard currency such as Horn should report that currency as its resource cost. Opening the port shop when no port is in use and none is marked default should show the first port, with its buy buttons and model.

Right now `CurrencyOffer.GetCost` in the IncreasePrice branch filters `costList` by type, calls `ToArray()` and indexes by `count`, so asking for step 2 of a two-entry list throws `IndexOutOfRangeException`. The Default branch already uses `FirstOrDefault` and returns null, so I'm making the IncreasePrice branch behave the same way with `ElementAtOrDefault`. Rejecting out-of-range counts in callers would spread the same check across the code. Callers that dereference `.cost` on the result will probably need a null check, and I still need to look at each of them. The existing test expects the throw, so it must now assert null for count 2 while keeping 20 for count 1. I also want a check that an offer whose only cost is Horn reports Horn from `GetResourceCost`, because I'm not sure that case resolves correctly today.

For the port shop, `ShopPortViewer.OpenWindow` probably picks the port that is in use or flagged default. When neither exists, nothing gets selected, so the buy panel stays hidden and the applier spawns no model. The fallback should be the first entry in `Shop().ports`. The test sets up a single undefaulted owned port. It asserts that `buyButtonsPanel` is active after opening and that `HarbourModel(Clone)` exists after a step.